In the code that ranks buddy scores in WSStageContent, the variable holding the current highest score is named `lord`, which says nothing about its purpose. It should have a name that says it is the top score, so the selection loop is easier to read and maintain.

The loop in WSStageContent repeatedly picks the highest entry from matchedScoreList. It starts with the first element and scans the rest, replacing the candidate whenever a later entry's Score is strictly greater, and records that position in topIndex. It then removes that entry from the list and adds it to mScoreList under key i. The candidate variable is called `lord`, a name that is unclear and hides what the loop computes.

I'm only renaming it to `topScore` at its declaration, at the comparison, at the reassignment and at the mScoreList.Add call. I'm not touching the comparison, the strict less-than, the topIndex bookkeeping or the early break on an empty list, so ordering and tie handling stay exactly as they are. The variable is local to this block, so nothing else needs updating. A test comparing mScoreList contents from a fixed input before and after the rename should show identical results.